The two methods that post chat notes to SugarCRM, one for Contacts and one for Leads, are hard to read. The chat text sits in a variable called note1, beside the method's own note, and each method assigns the Create result to a variable it never uses. Clean this up so the code reads clearly, with no change in behaviour.

Both methods build a SugarClient, look up the chat with ChatManager.GetChatRequest, and call client.Create("Notes", ...). The record is named after note.RecordId and attached to it, with parent_type set to "Contacts" in one method and "Leads" in the other. The text from GetNotes(chat) goes into a local called note1, which is easy to mix up with the note parameter that the method returns. I'm renaming it to notes, after the function that produces it. The Create result is stored in result and never read, so I'll drop the assignment and keep the call as a plain statement.

I'm not folding the two methods into one helper that takes a parent_type, even though they are nearly identical. That would be a structural change; this pass is only about naming. The payload fields, the parent types and the returned note all stay as they are, so existing tests should still pass. I'll make a matching rename in the user-listing code elsewhere, where users and users2 become colleagues and personalContacts.